The cheque-payment path in the front-till code fills its issuer data in a form data object of its own, `FormDadosEmitenteChequeVO`, separate from the one used for client data. The helper that inserts or updates the cheque issuer takes that same cheque-specific type. The issuer screen should work with the shared client data object instead, so there is one data shape to maintain. The files involved also carry a long list of `using` directives that appear unused, and those should be cleared out. Cheque behaviour must not change.

Right now the cheque flow resolves `IdCliente` from `Sessao` when needed and builds a `FormDadosEmitenteChequeVO`. It reads the server date from the fiscal device, which serves as the cheque date and as the record date for new issuers. If that date cannot be read, the cheque is refused. The VO is then passed to `InsereAtualizaEmitenteCheque`. That method runs through `EMITENTE_CHEQUETableAdapter`, returns false on failure and closes the connection in its finally block.

I want this flow to build a `FormDadosClienteVO` instead. `InsereAtualizaEmitenteCheque` in the other file has to accept that type in the same step, or the call will no longer compile. Before switching, I need to confirm that `FormDadosClienteVO` exposes every field the cheque path and the insert/update method read. A missing or differently named property would surface as a build error. A property that exists but is filled differently would silently change what gets stored on the issuer row, so I have to compare how each field is populated, not just whether it exists. The date-read failure that refuses the cheque stays as it is, and so does the false-return contract of the insert.

The import cleanup is spread across several files. In this one I drop references such as `AdaptiveFW`, `Google.Authenticator`, `RemObjects.DataAbstract`, the Facade and DFe namespaces, and the `using static` of `SincronizadorAutomatico`. I add `EvnoLia.EvlaLio.Persistencia`, which the remaining code probably relies on now that other imports are gone. Removing a `using` only works if nothing else in the file resolves through it, so the build has to confirm each removal.

A test should record an issuer through the cheque flow and check that the stored row matches what the old type produced, for both a new issuer and an existing one. It should also pin down that the cheque is still refused when the fiscal device date is unavailable.